When the car does its side dodge past an enemy, the dodge direction and the camera shift are worked out from the last stored raycast hit instead of the enemy. The car can therefore swerve the wrong way or shift by the wrong amount. Both should follow the enemy's actual position.

Right now the dodge block uses `hit.point`. It compares `hit.point.x` against `transform.position.x` to set `isrightmove`/`isleftmpove`. It feeds `Mathf.Abs(hit.point.z - transform.position.z) / Saidaowigth` into `centerfpu.RightMove` or `LeftMove`. `hit` is whatever the last raycast stored, which may be stale or may point at something other than the enemy being passed. The comment even says the side is not taken from the enemy. `enemypoint` already holds the enemy transform, so I read `enemypoint.position` for both the x side test and the z gap. The x comparison and the `Saidaowigth` scaling stay as they are.

Edge case: if `enemypoint.position.x` equals ours exactly, the else branch runs, so the car moves left, the same as before. `enemypoint` has to be set at this point, and I still need to check that. A test should put an enemy on each side and check the flags and the camera move value.